Opening the blacksmith window straight onto an item, through the reinforce or modify shortcut, leaves it half set up. The main title does not show the inn's class and blacksmith name, the notification icons are not refreshed, and the evolution and tab lock overlays stay visible even when that content is already unlocked. The modify shortcut also never switches to its tab group. Both shortcuts should open a window that looks and behaves exactly like one opened normally, with the right tab selected and visible.

Today `InitReinforceWith` and `InitModifyWith` both store `PreSelectedItem`, call `TabController.Initialize` with a bare selected-tab number (0 and 1), and set the eight tab labels. The reinforce path then calls `ShowGroup1`, but the modify path stops after the labels and never shows any group. Neither path touches `MainTitleLabel`, `EvolutionLock`, `TabLock` or the notification icons. The normal `Init(long blacksmithLevelId)` path probably handles that, which is why only the item shortcuts look wrong.

I'll add one small helper that both item paths call. It refreshes the noti icons with `SetNotiIcon`, looks up the `BlacksmithInn` level through `LevelManager.FindLevel` and keeps it in `targetLevel`, and gets the `InnManagementSpec` for that level. From the spec's `ClassNameId` and the level spec's `UiId` it builds the title. It also hides both lock overlays when `ContentUnlockConditionChecker.IsContentLocked` reports `BlackSmith_Evo_Mod` as not locked. `InitModifyWith` then gets its missing `ShowGroup2` call. I prefer a shared helper to copying that block into each shortcut. I still need to read `Init(long)` to see whether it does the same work inline and could use the helper too, or whether it differs in a way I should follow, for example in how `targetLevel` gets set.

While I'm here I'll replace the literal 0 and 1 in `Initialize` with `(int)TabList.Reinforce` and `(int)TabList.Modify`. Before relying on that I have to check the enum values. The reinforce label sits at index 1 and the disassemble label at index 0, yet the old reinforce call selected 0. So the enum may not map onto the old numbers, and I need to confirm which tab each shortcut should actually land on.

Edge cases: `FindLevel` or `TryGet` may return nothing for an odd level state, and then the title line would throw. I should check how `Init(long)` guards against that. The locks are only ever hidden here, never shown, so the prefab probably starts with them active. A test should open each shortcut with the content locked and unlocked, and check the title text, the lock visibility, the selected tab, and that the modify tab group is displayed.